The puzzle screen script has collected a lot of noise that makes it hard to read and maintain. The same piece-name string is built four times in a row, there are casts that change nothing, locals that are assigned but never read, a throwaway object allocated and then overwritten, a doubled semicolon, and a component lookup on an object that probably already is that component. Please tidy this up so the code says what it means once. Gameplay must not change: piece names, grid sizes, border and corner tracking, image loading and scroll behaviour all stay exactly as they are today.

This is a readability pass over the puzzle script. The rule I hold to throughout is that every edit must give the same result at runtime. The clearest case is piece creation in the grid loop. The code sets pom.name to "pp_r" plus the padded index, "_x" plus the padded column and "_y" plus the padded row. A few lines later it rebuilds that same string from scratch three more times: as the key in dictionary, in ivica for the four corners, and in saStrane for every border piece. The copies also carry pointless "(0 + i)" and "(0 + k)" terms. The comment above the naming says Update, dictionary, ivica, saStrane and the PlayerPrefs keys all look pieces up by this exact string. So if one copy drifts from the others, lookups quietly stop matching.

I will build the name once on pom.name, written with plain i and k, and pass pom.name to the dictionary and the two lists. This only holds if nothing between the assignment and those uses renames pom. Between them the code creates the "par_" parent, works out pom2 and logs it, so I need to check that none of it touches pom.name. Reading name back from a Unity object does cost a little, but far less than formatting the string again.

The float divisions are the next item. In the row count, brojKomX times (float)IMG.height is already a float. Dividing it by the int IMG.width promotes the width to float anyway, so the second cast does nothing. The same holds for the aspect ratio in RasporediElemente. With the casts gone the result is identical, and the documented example still holds: a 4-wide grid on an 800x1200 image rounds up to 6 rows and 24 pieces. For the gallery image, assigning LoadJPG(path) straight to IMG is the same as going through tx. The trailing "//nazSl" comment on the int.Parse line tells the reader nothing, so it can go.

In the drop handling, pomString is set from the parent's name in two places, and as far as I can tell it is never read. Removing it also saves two GameObject.Find calls, and Find only costs time. I should still search the rest of that method to confirm nothing reads it. In the share path, a Sprite is created with new Sprite() and then replaced at once by Sprite.Create, so I will declare and create it in one step. The doubled semicolon after StrDesno is harmless, but it goes too.

The one edit that needs a type check is re-enabling the scroll view. Today the code goes through skrolZaPuzle.transform.GetComponent<ScrollRect>() and sets enabled on the result. Setting skrolZaPuzle.enabled directly is only equivalent if skrolZaPuzle is declared as a ScrollRect. If it were a GameObject the new line would not compile, and if it were some other Behaviour it would switch off the wrong component. I will confirm the field's declared type before I rely on it. The other scripts getting the same treatment, with the "? true : false" comparisons, the doubled GetComponent<AudioSource>() and the knob label text, follow the same rule and need no behaviour decisions.

There is no real logic to test here, so checks should pin down the behaviour that has to survive. Piece names should match the pattern "pp_r005_x01_y01". Every name in dictionary should also exist as a scene object. ivica should hold exactly four entries. saStrane should hold 2*brojKomX + 2*brojKomY - 4 entries, which is the sideMax used when border pieces snap. The row count for a non-square image should still round up. After a snapped group is placed, the puzzle's ScrollRect should be enabled again.